Deleting a DOC_ARBO_ADR entry whose DOCUMENT row (shared through DOC_ID) is also used by another entry does not handle the shared fiche correctly. The DOCUMENT should stay while another entry still points to it, and go only with the last one. A test should cover this.

In supprimeDocument, the decision to delete the DOCUMENT row, along with its logs and Factur-X data, rests on a SQLCompte grouped by DOC_ID. The condition filters on DOC_ARBO_ADR.DAA_ID equal to the entry being deleted. That filter can only match the one entry, so the count is always 1. The document is therefore removed even when a sibling entry still uses it. The fix is to filter on DOC_ID using daa.oDocument.idId, so the count covers every entry that shares the document. Only when that count is below 2 is the fiche deleted. Separately, the counting helper near the top of the class calls ElementAt(0) on the SQLCompte values, which throws when no row matches. Using FirstOrDefault instead gives 0.

For the test I insert a second entry, DAA_ID 7, that points to DOC_ID 1, which the fixture's entry 1 probably already carries. Deleting 7 must succeed and leave DOCUMENT 1 in place. Deleting 1 afterwards must remove it. This pins down both the sharing case and the last-holder case.